When a shop's kitchen list holds only one department and someone types two new department names in a row, pressing Enter after each, the second name does not end up as its own new department. On the grid Mono draws, typing after Enter should go on in a fresh new row, so that each name entered becomes a department after the existing one.

In clsLV, the refresh after a new row is committed picks the column in which typing continues. It keeps the current column only when the current cell is on the grid's new row, or when the current row's DataBoundItem is a blank new row. If the current row has no DataRowView behind it at all, nNewRowCol stays -1, so the next keystrokes are not carried into a new row. I think this is what happens on Mono's grid when it places the typed row between its own rows: Enter leaves the current cell on a row with nothing bound behind it. The fix is to count that case like the other two. A row with no data item is not a row that stays in the table, so treating it as new is safe. The cell keeps its current column, and I also extend the doc comment to describe this third place.

The test uses a database whose TKitchen has only "Kitchen" at bchid 0, because the problem shows up when the list is that short. It clicks ktnName in the new row, then for "Satay" and "Noodle" it presses the first letter, types into whatever cell is current, and presses Enter. Then it clicks OK. It checks that the dialog returns 0 and that the names in ktnid order are Kitchen, Satay, Noodle.